The two inner filename-filter classes in the SQL repository code declare their Java interface through a verbose array-literal attribute form. The interop annotations should be written in the concise single-argument style, so that these declarations read consistently with the rest of the code and are easier to maintain.

InnerBlobNameFilter and InnerBlobNameExtractor each carry a JavaInterfaces attribute built from an explicit new string[] { ... } holding one descriptor, "1;java/io/FilenameFilter;". The array wrapper adds noise and spreads a one-value attribute over two lines. Passing the string directly works only if the JavaInterfaces attribute constructor accepts it, probably through a params string[] parameter. That definition lives elsewhere and still needs a look, and if it takes a plain string[] today it has to change too. Other call sites across the project probably use the same array form and should get the same treatment, so the style is uniform.

The descriptor string must remain byte-for-byte identical, because whatever reads the attribute at runtime parses it. The JavaFlags(32) and InnerAttribute annotations stay as they are. A test should confirm that reflection on both classes still yields exactly one interface entry with the same descriptor.